On Linux, clicking either email link in the NetSend.NET dialog does not open a mail program. The link turns to the visited colour, but nothing else happens. Clicking a mailto link should open the user's default mail client with the address filled in, the same way it works on Windows.

Both handlers, lnkMail_LinkClicked and lnkMailWork_LinkClicked, mark the clicked link as visited. They then pass the link's LinkData string straight to Process.Start. That only works when the runtime hands the string to a shell that knows how to resolve a mailto URI, as Explorer does on Windows. On Linux the runtime probably tries to run the URI as an executable, so the click fails. I'll start the desktop's handler, xdg-open, explicitly and pass the URI as its argument. xdg-open looks up the user's default mail program.

The other route would be setting UseShellExecute on a ProcessStartInfo. Whether that resolves mailto on this runtime is less certain. Calling xdg-open directly also ties the dialog to Linux desktops, and the comment should say so. Both handlers need the same fix. A test should click each link and check that the default mail client opens with the right address. It should also check what happens when xdg-open is missing, since Process.Start will then throw.